Scan report merging is switched on for every active scan on a device with the scan-pairing feature flag. That ties two separate behaviours together: a device can't have the scan-pairing flag without also getting merged reports. Merging should be controlled by its own feature flag, and still apply only to active scans.

Right now, when the LE scan starts, `_eventManager.EnableScanMerging` is given true only for `ScanType.Active` combined with `FeatureFlags.HasScanPairingFlag`. So a device's scan-pairing capability decides whether reports get merged. I'll keep the active-scan condition and the "always reset" semantics, since every call still passes a definite true or false. The only change is to check a dedicated merge flag instead of the pairing flag. The comment above the call still talks about the scan pairing flag, so it probably needs rewording too. Any option presets that relied on the pairing flag to get merging will have to set the new flag.

Other files change along with this. The connection list's `RemoveConnection` probably gains a third boolean parameter, so the disconnect-event handler has to pass it. I'll pass false, which is probably the prior behaviour. `Disconnect` also gets defaults for `silentErrors` and `forceDisconnect`. Tests should pin down three cases. Merging is off for a passive scan even with the merge flag set. It is off for an active scan with only the pairing flag. It is on for an active scan with the merge flag.